The select screen shows gold, stamina and the chosen bike's and rider's levels, but it cannot start the selected track. Starting a race from there should charge that track's stamina cost, start the stamina refill countdown when stamina was full, save progress, and load the track. When stamina does not exceed the cost, the player should stay on the select screen with stamina unchanged.

Today moto_show only refreshes its labels in the update method. Nothing on the select screen uses m_select_map, the track's m_CutMass or m_name to start a race. I plan to add a start_game handler there. It first looks up sys.app.m_t_map[m_select_map]. It returns early when m_mass <= m_CutMass, so a player left with exactly the cost also stays on the select screen. If m_mass is 100 and get_tick() has already passed m_time, it sets m_time to the tick plus the m_date3 interval of the directer picked by m_massMotoId and that rider's level. Starting the countdown only from full stamina means a timer that is already running is not restarted. The deduction depends on m_mass_cut == 1. After that it calls save() and loads the level.

The test needs to pin down both outcomes. With m_mass equal to the cost and a future m_time, the scene stays "select" and stamina is untouched. With m_mass at 100 and m_time at 0, stamina drops by the cost, m_time is about tick plus the interval, the track loads with eight motos and the intro panel showing, and m_time survives a return to the menu, which shows the save happened. The test reads directer 0 and m_dir[0], which probably matches the default m_massMotoId. It also assumes m_mass_cut defaults to 1. Both assumptions are worth checking. The doc comment on the Game.Track helper should say it mirrors start_game without taking stamina.